The rank screen breaks when its request fails. When the server is unreachable, no response comes back, and the screen should instead show an empty list with page "0/0" without writing errors to the log. Opening the screen in that state is also broken.

In RankEvent.onRequestFinished the code reads response.DataAsText right away, parses it with JsonMapper and reads res["code"]. A failed request arrives with a null response, so this throws before anything is set up. The fix is to treat a missing response or body as an error code of -1. The code then skips the success branch and the user list stays empty. I prefer this to a separate early return because it reuses the existing non-zero-code handling. The paging loop runs from idx * 5 up to curpage * 5. With no users, idx can probably go negative, so I also guard with i >= 0 as well as i < users.Count.

The test in OnlineTests should cover both failure paths. The first is the initial open, where I redirect Console.Error and assert that "rank/page" is "0/0" and that the log has no "error: " line. The second is after server.Stop(), where I open "rank" again and expect "0/0".